In a merged tab that shows several sources, removing one line and then rebuilding the view gives wrong results. A line from another source that happens to have the same line number can vanish, or be brought back by Unhide. A removed line should stay removed across a rebuild. Every other source's line with that number should stay shown, and Unhide should restore exactly the original rows.

When the list view is rebuilt, the code after AddLogLines collects the hidden rows by their ItemProperties.mLineNrStr. It then re-hides every new row in _mItemsCache whose mLineNrStr matches. In a merged tab, two sources can both have a line "2". So removing a2 also hides b2 on reload, and the plot and grouping lookups into the texts dictionary can pick up the other source's line. The fix is to key everything on an identifier that is unique per row, mKey, not on the bare line number. Single-source output views can set mKey to the line count, so they behave as before. The plot, group and reload paths all switch to mKey.

The test for this goes in the existing merged-tab test. It selects the row whose text is "a2", runs removeSelectedLoglines, and reloads. It then checks that the rows equal the earlier rows minus "a2", so b2 stays. After Unhide, the full original set should come back.